The private container field in MapFalldownNotAlongDirectionItem is spelled _mapFallDowmItemContainer, with "Dowm" where "Down" is meant. MapFalldownItem has the same field with the same misspelling, and its falldown method also has a local named mapFallDownitem with a lowercase "i". These typos make searches for the container miss, read as sloppy, and invite new code to copy the wrong spelling. Both fields should be spelled _mapFallDownItemContainer and the local should be mapFallDownItem, so the two classes stay consistent. Behaviour must not change in any way.

MapFalldownNotAlongDirectionItem keeps a private GameObject field, _mapFallDowmItemContainer. When a vehicle hits the item, OnTriggerEnter creates a new GameObject and stores it in that field. It parents the object to the item's parent, places it at the collider's centre flattened to y = 0, and turns it to face transform.up. If the vehicle lies behind the container's forward axis, it flips the facing. It then adds a disabled BoxCollider, reparents the item under the container, and builds the target rotation from the container's forward axis. falldown then checks the field, makes sure the container has a MapFalldownNotAlongDirectionItem of its own, and copies the settings across to it. The only thing wrong is the spelling: "Dowm" should be "Down".

The fix is a plain rename to _mapFallDownItemContainer at every use. I could leave the misspelled name and only comment on it, or expose the field under a corrected public property. Neither makes sense for a private field, because the wrong spelling would stay in the source. The field is private and not serialized as far as I can tell: it has no SerializeField attribute, and Unity does not serialize private fields without one. So no scene or prefab data refers to the old name, and renaming it cannot break saved assets. That is worth confirming once with a search across the assets, but I expect no hits.

MapFalldownItem has the same field with the same typo. In its falldown method it also has a local, mapFallDownitem, with a lowercase "i". Both files should change together so the two sibling classes use the same spelling. Inside MapFalldownItem, the line mapFallDownitem._isHited = _isHited copies the hit flag onto the component on the container. It has to keep working after the local is renamed. So do the StartCoroutine call and the settings copies, such as DestroyTimeAfterFalldown, EffOnHitPref, FalldownSpeedPerSeccond and MapItemSoundEffMode. I will leave the public names FalldownSpeedPerSeccond and meshs alone even though they are misspelled too. They are public, so Unity serializes them, and renaming them would silently drop the values set in the inspector unless FormerlySerializedAs is added. That belongs in a separate change.

The edge cases here are about the rename being complete, not about runtime logic. Every read and write of the field has to move to the new name. That covers the dot-product flip, the GetComponent and AddComponent calls for BoxCollider, the reparenting, the LookRotation built from the container's forward axis, and the null check in falldown. If one use is missed, the build fails, so the compiler will catch any gap. I should still check whether anything outside these two classes uses the old name, for example through reflection or a string. I do not expect that for a private field, but a quick project-wide search for "FallDowm" will settle it.

Nothing else has to change. The comments around the flip and the reparenting describe behaviour, not the field name, so they can stay as they are. The Chinese comment in MapFalldownItem can also stay.

For testing, what matters is that behaviour is the same as before. A play-mode test can drive a collider into each item type. It should check that a container GameObject appears under the item's original parent at y = 0, that the item becomes its child, and that the container carries the matching falldown component with DestroyTimeAfterFalldown and FalldownSpeedPerSeccond copied across. It should also check that the container's BoxCollider is disabled. For MapFalldownItem, it should check that _isHited reaches the container's component, so a second fall does not start. A clean compile plus these checks is enough.